When the set of partial-path excludes gets shorter, ExcludePatternsList.xml keeps leftover text from the previous, longer version after the new lines. That stale tail becomes bogus exclude patterns for rsync. Each regeneration should leave the file holding exactly the current PartialPath entries.

ExtractPartialPathExcludeList opens ExcludePatternsList.xml with FileMode.OpenOrCreate and writes the PartialPath values from PathListXMLFile.xml as plain lines starting at offset zero. OpenOrCreate does not truncate, and the doc comment even describes writing over older content from the beginning. If the new output is shorter than what was there, the old bytes past the new end survive. The file then ends with a partial or duplicate line, and rsync would read that as an extra exclude pattern.

I'm switching to FileMode.Create, which truncates an existing file or creates a new one, so the file is emptied before writing. The alternative would be calling SetLength after writing, which is more code for the same result. The comment needs to say that Create empties the old content. A test should write a long exclude list, regenerate from a shorter PartialPath set, and check that the file holds only the new lines. It should also cover the case where the file does not exist yet.